When battle tests run one after another in the same shared boot, FightAndLeave can pass on screens left up by an earlier battle. UI011 and UI034 may still be visible, so the waits end before this battle's own requests arrive. The helper should wait for the battle it asked for, so each test checks its own fight.

FightAndLeave waits until UI011 is visible and then asserts that the request string is in HostRun.Printed. Later it waits until UI034 is visible and asserts "<- 4-161". In a shared boot, a battle fought earlier can leave both screens up. The visibility wait then returns at once, and the Contains assertion can fail because this battle's traffic hasn't arrived yet. So the wait condition is too weak, and the assertions right after it are what break.

I'll make each Until wait for both things: the screen is visible and the expected text has been printed. I keep the 30 and 60 second limits. I also keep the assertions so a timeout still fails with a clear message. I could close the leftover screens first instead, but that depends on knowing what earlier tests left open. Waiting on the request is local to this helper and works however the tests are ordered.

One edge case needs a look. Printed is probably cleared by Mark in each test's constructor, so an earlier battle's "<- 4-161" shouldn't satisfy the wait, but I should confirm that. A test should run two battles in one boot and check that the second one's requests are waited for.